The advertising media contact collection no longer builds under the current project setup. Calls that go through Global.App to resolve API types, set the AddedOn default date and look up property descriptors no longer reach the intended App. Find and FindAll also hand their Predicate straight to LINQ's Where, which the compiler rejects. Sibling collections such as advertising schedules, order VAT taxes and product subscriptions are being fixed the same way. The file should compile again while keeping its runtime behaviour: the same type resolution, date default and search results.

Right now the file reaches App through Global.App in four places: InitializeClass, which resolves _ListType and _ItemType; the AddedOn schema default, which takes ServerDateTime.Date; and PropertyDescriptors, which resolves the concrete AdvertisingMediaContact type. In VB, Global as a bare keyword means the root namespace. Global.App therefore looks for an App at the very top level. The App these members live on is probably reached through an imported namespace member named Global, so the keyword form misses it.

The fix is to escape the identifier as [Global].App. Name resolution then goes through the imports and finds the type named Global, not the root namespace. I leave Global.TIMSS.Enumerations.AccessModifiers.Public unchanged, because that one really does mean a namespace anchored at the root. So this is not a blanket search and replace. Only references of the form Global.App change, matching what the sibling collections do.

The second problem is in Find and FindAll. Match is a Predicate of AdvertisingMediaContact, but Enumerable.Where expects a Func taking the item and returning Boolean. The compiler does not convert one delegate instance into another delegate type here, so Where(Match) fails. I could change the parameter type to a Func, but that alters the public signature for every caller. Wrapping the predicate in a lambda, Function(o) Match(o), keeps the signature and gives Where a delegate it accepts. The schedules file also drops its explicit Where(Of ...) type argument and relies on inference. Here I just use the plain lambda.

Behaviour must not drift. Inside the lambda, Match is only called while Where enumerates, and FindAll's null check still runs before Expand. Find should keep its own guard too; I need to confirm that one. Find still returns Nothing when the list is empty or nothing matches. FindAll still returns an empty list. A non-AdvertisingMediaContact item still makes DirectCast throw. The AddedOn default is still read once, when the schema is built, and keeps only the date part.

Beyond this file, other generated collections that use Global.App or Where(Match) probably need the same treatment, and I should search for them. The subscription file also switches its import to TIMSS and marks Fill as Overloads; I should check whether this file has a similar Fill. For tests, the main check is that the project compiles. After that, pin down the following: Find returns the first matching contact or Nothing; FindAll returns all matches or an empty list; a Nothing Match throws ArgumentNullException; PropertyDescriptors returns the descriptors of the resolved API type; and the AddedOn default has a zero time part.